In the trial build, the end-of-trial event is not reliably raised once the in-game date is past the trial's limit. In some later dates it never fires. It should fire for every date at or beyond the limit, so the trial ends consistently.

Under cfg.MyConfig.TRIAL_VERSION, the weekly check works out a year, a month and a week from TimeDay. It then raises AddEvent(CrossDendo, 0, 0) when the date reaches a set point. The trouble is that it checks the year, month and week parts each on their own. Once the year is strictly later than the limit year, the month test should no longer matter. The current code still demands it, so early months of a later year slip through without the event.

I plan to make it a proper ordered date comparison. The year must be at least the limit year. Then either the year is strictly later, or the month and week tests hold. Rewriting the check as a single absolute week count would also work. I prefer keeping the existing year, month and week expressions so the threshold values stay exactly as they are. A test should pin that the event fires at the exact limit date and also on a date early in a later year. It should also show that nothing changes outside the trial build.